The ball controller for the time-attack mode is hard to read. Its locals have throwaway names that say nothing about what they hold: a second mouse position, a list of candidate wind values, a rounded wind figure, and a ball position wrongly called a "target" position. It also has redundant noise, such as calling ToString on something that is already a string, and creating a Vector3 that is overwritten on the very next line. I want this file cleaned up to match the same tidy-up in the regular ball controller, with no change at all to gameplay, wind values, or ball flight.

The time-attack controller works, but several of its locals are misleading. In the swipe handling, the release position is read into mouseStart2, which suggests a second start point when it is really where the swipe ends. In resetBall, the candidate winds built from bf (five, four, three, two and one times bf) sit in a list called vales. The wind label's two-decimal value is called fa2. Worst is the launch code: targetXZPosition holds the ball's x and z with y set to zero, not anything about the target, and it is then subtracted from a vector built from ballTarget's position. Anyone reading that subtraction would think it was target minus target.

My plan is only to rename these: mouseEnd, winds, roundedWind, and ballXZPosition. Each name says what the value is, and winds matches the name I am giving the same list in BallController, so the two controllers read alike. I am not merging the duplicated wind logic into something shared. That would be the more structural fix the repetition hints at, but the two copies are not identical. BallController has the special-wind override, the 5.5 times forceConstant cap, and the top7 torque, on top of the tenth of a random zero-to-ten value that both files add to the wind. Merging them would mean checking behaviour, and this pass should be purely cosmetic.

The other two pieces of noise can go. PlayerPrefs.GetString already returns a string, so the .ToString() inside every lookup into Settings.ballForceDetailedConstants and Settings.speedTable does nothing. Dropping it leaves the same key. In Start, topStart = new Vector3() is immediately followed by an assignment from ball.transform.position, so the first line is dead. The ToString on roundedWind when setting ruzgar_hiz.text stays, because that one converts a float.

Edge cases are about not changing semantics by accident. Every renamed variable is a local, so nothing outside the method can refer to it. I need to rename each use consistently, including ballXZPosition in the AddForce call and the length used for the random index over winds. The TryParse with the "##.00" format and the distance-based fallback for time when speedTable is zero stay exactly as they are. I also leave the repeated dictionary lookups of ballForceDetailedConstants in the wind-correction branch alone, apart from removing ToString. Caching them into a local would be reasonable, but it is a separate step.

Other code to touch is BallController, which gets the matching cleanup: maxxx becomes forceConstant, lst becomes winds, heh and torki become torques and torque, and its comments are updated to use the new names. The comments in this file refer to bf, which I keep, so they still read correctly.

There is no behaviour to test beyond "nothing changed". The useful check is that the project compiles. In play, a swipe of under 50 pixels or one pointing downward should still be ignored, the wind label should still show a two-decimal multiple of bf, and the launch velocity for a given target and wind should match what it was before. A quick comparison of ball flight at each difficulty with the speedTable lookup, both zero and non-zero, would confirm it.